When a saved model variant is copied or loaded back, its settings object has no decorate-settings store at all. The Rhino and Land Raider editors then have to pass a null camouflage setting when they compute the default colour. A deserialized variant should behave like a freshly created one, so callers can pass the settings themselves.

The settings class keeps a private `decorateSettings` ConcurrentDictionary. It is marked `[XmlIgnore]` and filled only by its field initializer. When the object is copied through BinaryFormatter, no initializer or constructor runs, so the copy holds a null dictionary. Any lookup on it would fail. That is why the Rhino and Land Raider managers work around it: they cast null to `CamoPatternMapDecorateSettings` instead of handing the settings to `IColorService.GetColor`. I want to remove the cause rather than keep that workaround spread across packs.

An `[OnDeserialized]` callback that assigns a new empty dictionary fits this best. It runs after the formatter has filled the fields, and it needs no `ISerializable` constructor. I need `System.Runtime.Serialization` for it. The dictionary probably holds `Type` keys that are not meant to survive a copy, so empty is the right state, the same as a new instance. With that fixed, both managers pass `settings` directly and drop the now-unused `ChapterGenerator.Engine.Settings` using. A test should round-trip a settings object through BinaryFormatter and check that decorate-settings lookups work and return nothing, not throw.